Exporting a material takeoff schedule to Excel produces misaligned or failed output. When the first material element lacks one of the schedule's visible fields, that column is dropped, so later values slide left under the wrong headers. If any later element lacks a parameter the first one has, the export throws. Also, after a key schedule's sort fields are cleared for export, the original sort fields come back with their group rows off. Columns should always follow the schedule's own column order. Missing values should appear as empty cells. A cleared schedule should stay cleared.

In ExportMaterialTakeOffSchedules the first material element acts as the template. For each id in _parameterIdList I scan firstEle.Parameters and add the match to prList and its Definition to bdList. An id with no match adds nothing, so bdList can be shorter than the number of visible fields, and each later column lands one slot to the left. When the cells are written, get_Parameter(bdList[j-1]) is called on every element and AsValueString() is called on the result with no null check. An element without that definition gets null back, and the export crashes.

I want a column slot for every field whether or not the first element has it. In the id loop I'll record prList.Count before the scan. If the count hasn't changed afterwards, I add null to both prList and bdList. I prefer this to looking up a definition somewhere else, because the header and position come from the schedule, not from the element. An empty column for a field the first element lacks is acceptable. In the cell writer, a null definition gives a null value, and a null parameter is handled with ?. before AsValueString(). I still need to check that ExcelStyle.SwitchCellNumberFormat handles a null string as an empty cell. I also need to check that every other reader of prList tolerates null entries.

The sort block reads sorGroupFiles before it may call ClearSortGroupFields. At the end it calls SetSortGroupFields(sorGroupFiles), so a schedule that was just cleared gets its old fields back, now with ShowHeader turned off. After each clear, in both the non-"Key Name" branch and the else branch, I'll re-read the list with GetSortGroupFields. The final set then writes back an empty list. The services version of this exporter has the same three faults and needs the same fix. The doc comment on the method also has to say that missing fields stay as empty columns.

Tests should cover three cases. First, a schedule whose first element lacks a middle field still puts later values under their own headers, with that column empty. Second, a later element that lacks a parameter the first has produces an empty cell and no exception. Third, for a key schedule whose sort was cleared, the sort group field list is empty after export.